The assignment form and registration screens read the first row of their data tables by indexing the table object itself, for example t(0)("URL月"). That only works where the table type has a default row indexer, so these reads can fail to build. Every such read should go through the table's rows, and what each screen shows should stay the same.

In the form setup, the current code fills txtURL from t(0)("URL月") through t(0)("URL日"), depending on cbo曜日1.Text. If the text matches none of the day names, txtURL keeps its designer text. Indexing t directly depends on the table type having a default indexer. A plain System.Data.DataTable has none, and probably that is why these reads do not compile, or only compile for some typed tables. Writing t.Rows(0) goes through DataRowCollection, which exists on every DataTable. It is explicit and works whatever the table's declared type is. I prefer it to keeping typed-table indexers or casting.

The same pattern appears in several places: dataTable0 in the day-change handler and the Process.Start launch code, dt, OleDst and table2 in the 登録 forms, and the per-day count tables in the summary messages. All of them should change together so no leftover ones are missed. Behaviour should not change. Rows(0) still throws when the table is empty, just as before, and a DBNull URL is still assigned without ToString. A test should load a row with a distinct URL for each day and check that txtURL shows the selected day's URL.